The weapon script reaches the objects it needs in roundabout ways. It looks the Camera component up again on what is already the main camera, for reading and setting the field of view and for projecting the lock-on target to the screen. It also goes through extra transform hops to reach a bullet's Rigidbody and the root's forward direction. This makes the code harder to read and adds needless component lookups on paths that run often. The goal is direct, simpler access with exactly the same aiming, firing, lock-on and recoil behaviour.

In this class, initFOV is read from Camera.main.GetComponent<Camera>(). The right-mouse zoom sets that component's fieldOfView to initFOV on release and to initFOV - 20 while the button is held. The lock-on GUI projects the target with the same lookup. Camera.main already returns a Camera, so GetComponent<Camera>() on it just hands back the same object. The other odd forms are the same kind of thing. Firing uses bullet.transform.rigidbody where the bullet GameObject can reach its rigidbody directly. RecoilRecovery reads transform.root.transform.forward, but transform.root is already a Transform. None of these hops changes the result. They only add indirection, and the zoom lookup probably runs every frame.

I want each access to go straight to the object it needs and leave every value and condition as it is. The zoom still checks button-up before button-held, the offset stays 20 degrees, the impulse is still bullet.transform.forward * launchForce with ForceMode.Impulse, and the screen-bounds check on lockGUI is untouched. I'm not caching the camera in a field here. That would change when the lookup happens and could go stale if the main camera changes, so it is a separate decision. One edge case is a missing main camera, which would throw either way, so nothing new breaks there. The same cleanup belongs in the weapon controller, where cam is taken from Camera.main, and in the patrolling soldier, where gameObject.collider can simply be collider.

Tests should pin down that behaviour is unchanged. Holding the right button should narrow the view by 20 degrees, and releasing it should restore initFOV. Fired projectiles should receive the same forward impulse. A target in front of the weapon and on screen should still show the lock marker. Recoil should still ease back toward the root's forward.